In the DragonEgg step-scheduling loop, the local names `prs` and `t` don't say what they hold, so the timing logic is hard to follow. They should get descriptive names, and the behaviour should stay exactly as it is. The goal is that a later reader can check the math without having to decode abbreviations.

The loop runs i from stepnum - 1 down to 1. For each step it computes i / stepnum. When progress is below that value, it records playedBase as stepnum - i. It then works out how long until the remaining fraction reaches that step, which is lefttime minus (1 - fraction) times duration, and starts PlayState only if that delay is positive. The comment already explains the delay, but the variables it refers to are called `prs` and `t`. That makes a reader map the comment onto cryptic names.

I'm only renaming: `prs` becomes stepFraction and `t` becomes delay. The comparisons (progress < fraction, delay > 0), the float casts and the coroutine arguments all stay the same. Both names are local to the loop body, so nothing else in the file or the project needs to change. There is no behaviour change to test, but it is worth re-checking in play that the step states still fire at the same times.